The polyline encoder in the GeoSpatial models drops points. When two consecutive points are identical, or the first point is at 0, 0, it writes no characters for that point, so the decoded polyline has fewer points than the input. Every point should survive a round trip.

The encoder zigzags each delta (value1 is shifted left by one and xored with itself shifted right by 31). It then pairs the two deltas with the Cantor formula into collector1. The emit loop is a `while (collector1 > 0)`, so five bits go out per character from safeCharacters, with 32 added as the continuation flag. When both deltas are zero, collector1 is zero, the loop body never runs, and the point leaves no trace. That covers a repeated point, and a first point at 0, 0 because it is taken against a zero origin. The decoder cannot know a point was there.

The fix is to emit at least one character. Turning the loop into a do-while does that: a zero collector writes a single character with no continuation bit, safeCharacters[0], which is what the decoder presumably reads as a pair of zero deltas. Non-zero values encode the same as before. Special-casing zero before the loop would give the same result, but it is clumsier.

Tests should check that round trips keep duplicate consecutive points, a lone point at 0, 0, and a polyline that starts at the origin. It is also worth checking that the decoder's loop stops on a character with no continuation bit, even when that character's value is zero. I still need to look at that.